The LogIO code that builds and updates character profile XML, and some neighbouring ExternalQuestTracker code, is full of needless steps. Locals get a throwaway value or a preallocated array that is overwritten at once, strings are copied into pointless temporaries, results are stored only to be returned, and some values are computed and never used. This noise makes the quest-status and profile logic harder to read and review. I want these spots simplified so each value is declared where it is produced, with no change to what the code reads, writes or returns.

In this file, several places follow a declare-then-assign pattern that adds nothing. makenewCP copies its charactorProf parameter into a second local, charactorProfil, only to split it on '#'. The XmlDeclaration is declared on one line and assigned on the next. Both quest-append paths set toBeAdded to string.Empty and then immediately overwrite it with the Quest element markup. The DateFinish branch puts DateTime.Now into localdate just to call ToString on it. findonlyCPdateinfo stores the joined attempt and finish dates in ret, with odd indentation, and then returns it.

The worst case is in reconstructCPDBbyQDB. dateVerbose and QuestArray are each created as new string[10], and CPDBdateInfo starts as string.Empty. All three are then replaced: the two arrays by the results of Split and findQDBContentsByLocationAndQName, and the string by findonlyCPdateinfo. A reader could think the ten-slot size is a real limit, but Split and the QDB lookup return their own arrays, so the preallocation does nothing. splitQContent in another file has the same pattern with a 26-slot array, and its own comment already says that array is discarded. That is a fair sign of how misleading these leftovers are.

I'm going to fold each of these into one declaration that takes the value directly, or into a direct return. I won't pull them into helpers or restructure the loops. The aim is readability with identical behaviour, and a bigger refactor would make it harder to confirm nothing changed. The toBeAdded local stays a normal variable, because the same method later reassigns it to the "0000/00/00 00:00:00" placeholder and, for requiredStatus "99", to the current time. Only its first assignment moves into the declaration. DateTime.Now.ToString() gives exactly what the temporary did, including its dependence on the current culture.

Ordering needs care in reconstructCPDBbyQDB. findonlyCPdateinfo must still run before the "++ CPDB status found" debuglog call, and findQDBContentsByLocationAndQName must still run after it. The null check on QuestArray and the `continue` stay exactly as they are. The call arguments do not change anywhere. I'm not changing how a null result from findonlyCPdateinfo is handled on that path; it flows into Split as it does today. It probably deserves its own look, separate from this cleanup.

The same cleanup belongs in the sibling files so the codebase reads consistently. The readtextDiscriminater result and repairStatus from findandmakeCPqueststatus should be declared where they are assigned. An unused bufferfromDB split and unused dpiY reads should be dropped; the Graphics objects are still disposed after DpiX is read. splitQContent and the Form_CharSelect DialogResult should be declared directly. In Form_CharSelect, basicCPinformation can be used without the Form_CharSelect qualifier from inside the class, the float casts on the DrawString coordinates are implicit anyway, and Array.Sort can infer its type argument. The single-use returnLine temporary in the tracker lookup can go as well.

Because nothing should change in behaviour, tests should pin down current outputs. makenewCP should produce the same XML as before, with the UTF-8 declaration and escaped '#'-separated fields. Appending a quest should give a Quest element with the numAdvance and SubLocation attributes. DateFinish should hold the placeholder unless the status is "99", and a current timestamp when it is. findonlyCPdateinfo should return "attempt,finish" or null as before. splitQContent should still map index 24 to Location and 16 and 17 to the chain names. After that, a build with no new warnings is the main check.